After loading a saved game, items bought from a trader can arrive already worn. If the save has a worn axe in the bag or a worn jacket equipped, the same kinds of items bought afterwards carry the saved wear instead of being new. Corpse loot restored from the save has the same problem. Loading a save should restore the wear of the saved items only. Any item created later, whether bought, looted or spawned, should start new. This needs to hold for both save formats the game still loads, so that older saves behave the same way.

When the loader restores the bag, the equipped slots and corpse loot, it takes the GameObject from GetItemFromResource and writes the saved value into its Item.State. That object is most likely the shared prefab asset, not a copy. So setting State to the saved wear changes the template itself, and every later item built from that template inherits the wear. A trader's new axe or jacket then comes out at 0.5 instead of 1. The bag code passes the same object to MoveToBag several times, which also suggests MoveToBag creates its own copy, so the prefab's values leak into everything made afterwards.

I will not touch the prefab and then reset it. Instead I will Instantiate a temporary copy and set State on that. For the bag and slot paths, the copy is handed to MoveToBag (once per count for the bag) and then Destroyed, so no stray object stays in the scene. For corpses, GetCorpseItems now builds its list from instances. After SpawnSingleCharacter returns, I destroy those instances, on the assumption that the spawner copies what it receives. That assumption needs checking in the spawner before I rely on it. The equip step runs after the Destroy, which is fine as long as EquipItem works from the bag contents and not from the temporary object. LoadGame0_1_01 has the same pattern at the same four places and needs the identical fix, or older saves will still corrupt the prefabs.

A test should load a save with a weapon_axe at state 0.5 in the bag and outfit_jacket equipped, then buy two items from the Trader. It should check that the bag states are exactly 0.5, 1 and 1. That shows the loaded axe keeps its wear and the bought items are new.